The local that holds the result of createCtrlFromXML is called ctrlCount, yet it holds a bool or an ArrayList and never a count. The name misleads readers of this search/return logic. It should be renamed to reflect what it really holds, with behaviour left exactly as it is.

The variable ctrlCount receives whatever createCtrlFromXML(iter, searchPara) returns. The code then checks whether it is null. If searchPara is set and the value is a bool, the method returns true. If the value is an ArrayList, its entries are appended to retArray and the list is returned. Nothing treats it as a number, so "Count" is misleading. The comment above already describes the value as a returned object that may be an ArrayList. I'm renaming it to ctrlResult because that name is neutral about the type, which fits a value that can be either of two types. A more specific name would be wrong half the time.

This is a pure rename. The null check, both type comparisons and the AddRange cast stay as they are, so no behaviour changes. The variable is local, so nothing outside this method depends on its name. The same kind of cleanup is happening elsewhere, for example m_bird becoming m_comObject. No new test is needed beyond confirming that the project still builds and that the existing search paths return the same results.